Our private static readonly fields do not follow the project's naming style. The rule requirements and exclusive sets here, the per-player pick counts in the card base, and the texture, sprite and audio caches all use camelCase. Static readonly fields should read in PascalCase like other type-level members, so they stand out from locals and mutable statics at a glance. Behaviour must not change: which cards a player is offered, how picks are counted, and what gets cached should all work exactly as before.

In this class two static dictionaries hold the offer rules. `required` maps a card title to groups of titles: the player must hold one from every group, and `RequireAny` and `RequireEach` fill it. `exclusive` maps a title to every exclusive set it belongs to, and the method `Exclusive` fills it. `Allows` reads both with `TryGetValue` and returns early when the title is in neither. Both fields are private static readonly with camelCase names, which breaks the convention I want for static readonly fields.

Renaming `required` to `Required` is mechanical. `exclusive` cannot become `Exclusive`, because the class already has a method by that name, and C# does not allow a field and a method with the same name in one type. I will call it `ExclusiveSets`, which also says what it holds, and note in its comment that the name is chosen to avoid the method. Renaming the method instead would break every card that declares its exclusivity through it, so I am not doing that. I will update every use in `RequireAny`, `RequireEach`, `Exclusive` and `Allows`, and anything further down that touches these dictionaries.

The same rename applies elsewhere: `picked` becomes `Picked` in the card base, `textures` and `sprites` in `Fx`, and `clips` in `Sfx`. Mutable statics such as `beam`, `ring` and `source` are not static readonly, so they keep their names. No logic changes in this file. A test should confirm that `Allows` still gates on required groups and still shuts out the other cards of an exclusive set once one is held. The build failing on any missed reference catches the rest.